The tests for the start's map cover the title, loading, the first kill and the prologue talk. They do not cover the allies or the quests that play on that same map. Two behaviours can break without any test noticing.

The first is Nina. Once the ninth apostle is beaten and Luka is in the team, Nina's talk in the greys' building should bring her into the team. She should then follow on her motorbike, and Luka's skill button should still send his drone to the hurt tank.

The second is the police. They wait at their post in the field, offer protection when the tank comes near, and follow it once the offer is accepted.

I want both behaviours pinned by tests on the start's map.

Today the start tests end with the prologue: a talk with an NPC on the map, checked through UI_NpcSay.NpcSay_on and the NpcSay_on_20008 object. Nothing checks what happens later on that map. I mean the allies joining, the team following and team skills firing. Those depend on PlayerPrefs flags and town/point numbers, so a regression in setup or scene wiring would go unseen.

I will add two facts to the existing class. Both reuse Play.Playing with Scenes.StartParts and an setup action that seeds PlayerPrefs.

For Nina the setup is Boss_Apostle9_Kill and Apc_Luka_on set to 1, with UI_Town_Num 30 and OutDian_Num 70. Those should put the tank in the greys' building.

For the police, UI_Town_Num is 2 and OutDian_Num is 1. I'd rather seed state this way than play the whole campaign up to that point, because the tests are about these features and not about the route there.

Both tests need to walk the tank until a talk opens. So I want a small Drive helper. It moves the joystick in a direction for up to a given number of steps and stops early once UI_NpcSay.NpcSay_on turns true. Then it releases the joystick.

The early stop matters. If the stick keeps moving while a dialog is open, the steps are wasted and the tank drifts. One test walks with a fixed loop instead of Drive, because the talk is already closed and I only want the tank to move on.

For Nina, I assert that talk 9011 opens. Then I click through next, next and the first choice. After that Apc_Nina_on should be 1, and after a second of run time Apc_NinaMoto_obj should be active. I drive away and let the world settle for a while. The motorbike should then be within 3 units of Game.Player_V3. That checks that she actually follows, not just that she spawns.

Next I spawn an enemy of type 6 above the player and check that Game.Apc2_name is still "卢卡". The team should keep its order with Nina first. If not, the second skill button would fire the wrong ally.

Then I click UI_apc2_skill_on_tip and step until Luka's TeamSkill_obj_1 drone gets within 0.5 of the player. Each step I hold Player.Sp just under Sp_max, so the tank counts as hurt and the drone has a reason to come. The loop is capped at 1000 steps so a broken drone fails the test instead of hanging it.

For the police, the first check is that they stay at their post during two seconds of idle time. I compare exact positions. Then I drive diagonally until talk 9001 opens, click next, first choice and next, and assert the talk has closed. After that I move right for 200 steps, wait a few seconds, and expect the police within 3 units of the player.

The exact button sequences and talk numbers come from the talk data. I should confirm them against the dialog tables before relying on them. The same goes for whether enemy type 6 really triggers fight mode for the skill button.

No production code changes here, only the tests. I'll widen the class header comment so it mentions the quest and the allies.